Nothing covers the step where a player picks a level on a chapter panel and the game starts. The suite checks that the tools and the chapter panel find their buttons, but not that tapping an unlocked level button goes through the loading scene, brings up the game, and records the chosen stage. The chapter panel should also show stars on played levels and keep later levels locked. I want a test for that path, and I want the duplicated board and level-metadata setup in the stage tests brought into one place.

Today J61 builds a chapter panel inline. It makes a "Chapter" object with a SelectLevelPanel and three "Button n" children. Each button has a BoxCollider, a UIButton aimed at itself, a UISprite, a "Point" child and a LevelButton whose background is that sprite. It never fills levelButtons, because it checks that the panel and the tools find the buttons on their own. No test drives the panel forward: SetChapter on saved progress, then a tap, then the scene change.

I want a second test that needs the same panel, so I am lifting that setup into a static Chapter() helper instead of copying it. This time the helper also fills levelButtons and gives the panel a content object, because the selection path probably reads both. That conflicts with J61, whose purpose is discovery. So J61 gets its panel from the helper and then sets levelButtons back to null. I prefer that to giving the helper a flag for two callers, and it keeps J61 testing what its name says.

The new test, J23, starts the host on the "Select" scene with the user guide marked done. It saves a score for stage 1 through BallsBll.UpdateScore and sets the stage with UpdateStage(1). Then it sets startLevelIndex to 1 and calls SetChapter. Before any tap it checks two things. The first button's background sprite should be "2", which probably stands for the saved star count. The third button's collider should be off, so that level is locked. Next the player taps "Button 2" and the host runs briefly. The current scene should then be "Load", the "LoadingScene" pref should read "Game", and a "Game Manager" object should exist, which shows the game was brought in additively alongside the loader. Last, it reloads the user info and checks that UserInfo.CurrStage is 1. The stage numbering between button, index and stored value is easy to misread, so the test fixes what actually gets stored rather than my guess.

One edge case is timing. If the host runs too few frames, the load may not be finished when the assertions check for the game manager. The run length in the test has to leave room for the loader's additive step.

Alongside this, the stage-flow and game tests each keep their own copy of the three-row board and their own way of putting an order into the level metadata. Those should both come from the shared Stage helper. The game tests' Order already appends extra members right after the order value, so the shared one behaves the same way. In the stage-flow tests, the boss case then swaps the boss members on the result, instead of passing a replacement into Meta.